The "Collected X/Y Keycards" label in Objective2Script builds its text through a verbose string.Concat over a temporary string array with explicit ToString calls. It should read as a plain one-line message so the objective scripts stay easy to read and edit. Its output must not change.

Inside OnGUI, while keyCollected is true, the script draws a GUI.Label whose text comes from string.Concat over a new string array. The array holds "Collected ", collectedKeys.ToString(), "/", maxKeys.ToString() and " Keycards". The result is correct but takes eight lines for one sentence. The same pattern appears in ObjectiveScript, Objective3Script and Objective4Script, with only the noun differing: Keycard, PDAs or Teddy Bears. I am rewriting all four together so they stay uniform.

I will replace the array with ordinary + concatenation of the literals and the two counters. The C# compiler lowers that to an equivalent string.Concat, and integer formatting is unchanged, so the text is identical. The Rect, fontToUse and the StartCoroutine(GUIcountdown()) call stay as they are. A check only needs to confirm the label still reads "Collected 1/3 Keycards" (for maxKeys of 3) after a pickup, and that it clears as before.